Overlay usages lose their linked IDs on a save/load round trip. When a Usage is written to XML, each linked test, test setup, remediation and level ID goes out as a separate singular element such as Test_ID. Import, however, expects plural element names and silently drops them. Reading a saved file should restore every ID list exactly as it was written.

WriteXml emits one element per ID under the singular names Test_ID, TestSetup_ID, Remediation_ID and Level_ID. The existing comment on WriteXml even notes that Import looks for the plural names instead. On read, the element handler checks IsThisElement against Test_IDs, TestSetup_IDs, Remediation_IDs and Level_IDs. Those names never appear in written output, so the branches never match and all four lists come back empty. Each branch already handles a single ID: it calls ReadFKID and AddSortedUnique once per element. That means the reader's structure fits the writer's one-element-per-ID layout, and only the names are wrong.

I could rename the writer to match the reader. But the singular name correctly describes an element that holds one ID, and files already written use it. So I'm changing the reader's four names and rewording the comment to say Import reads the singular form. Files that actually used plural element names would stop loading. Whether any such files exist, perhaps from another writer, still needs a look, along with anything else that builds Usage XML. A test should write a Usage with several IDs in each of the four lists, read it back, and assert the lists match, including sorted order and no duplicates.